The updater collector test only checks that collection fails when no concrete updater sits beside it. Now that the Hystem-Extran 7 project assembly is deployed alongside, the test should confirm that the collector actually finds and prepares that project type's external updater.

The current test calls CollectAvailableProjectFactories on a ProjectUpdaterCollector and expects it to throw, with a message starting "No updater is found in the target location". That fits a folder holding only FOGProject.dll, whose external updater is abstract. With FOGProjectHystemExtran7.dll now in the folder, the expectation is the opposite. Collection should succeed, and exactly one updater should come back from ToCollection.

I'll rename the test to describe the success case and call CollectAvailableProjectFactories directly. Then I'll use Assert.Single on ToCollection to get the single IFogExternalProjectUpdator, which pins down that the abstract base updater is skipped. Last, I'll check that its type name is He7ExternalProjectUpdater. Checking the name rather than the type avoids a compile-time reference to the HE7 assembly. For that I need the FOG.Project.ProjectManagement.Update namespace and System.Linq in the usings, and System is no longer needed. The build output probably needs a look to confirm the HE7 dll is copied next to the test assembly.